When `SubNetwork.Duplicate` (and the other `Duplicate` methods) gets a target `sclElement`, the copy goes into that element's list but stays parented to the original's parent. Duplicating into another element therefore gives a wrapper with the wrong owner. The copy should belong to the target element.

Right now `SubNetwork.Duplicate` takes the list `se` from `sclElement` when one is given. It then calls `CreateAndAddToList` with `GetParent()`, so the list and the parent disagree. The doc comment even says the copy goes to this element's parent whatever `sclElement` is. Any code that walks from the copy back up through its parent lands on the original owner, not the one that now lists it. The method already has `p`, probably resolved from `sclElement` and falling back to `GetParent()`. Passing `p` keeps the parent and the list together, and it beats rebuilding the list from `GetParent()`, which would make the argument pointless.

When `sclElement` is null, `p` should equal `GetParent()`, so the usual call probably behaves as before. The same mismatch appears in AccessPoint, Address, ServerAt, SMV, ClientLN, FCDA, LN, LN0 and others. Each one needs its owner variable passed, and its comments corrected. A test should duplicate a SubNetwork into a different parent and check that the copy's `GetParent()` is that element and that the copy sits in its list. It should also check that a duplicate with a null `sclElement` keeps the original parent.